When weather is forced directly, for example when a save file restores it, the forecast still measures how long that weather has lasted from an older start date. It can then switch away on its next tick. Weather set this way should hold for its full expected duration.

Right now ForceWeather sets CurrentWeatherType and refreshes the ripples and profile. It leaves m_WeatherStartDate alone. The existing comment says only ForceRandomWeather and ForceBaseWeather set it. When the time handler computes _span as currentDateTime minus m_WeatherStartDate, a direct ForceWeather call is measured from whatever forced change came before. The span can already be long enough that the next tick picks new weather at once, so loaded or scripted weather is overwritten almost straight away. The fix that fits best is to set m_WeatherStartDate from TimeController.Instance.CurrentDate inside ForceWeather itself. Every path then resets the clock. I need to check whether ForceRandomWeather and ForceBaseWeather call ForceWeather; if they do, their own assignments are probably now redundant. I will also update the comment near _span.

The save test should pin this down. It forces a different weather and time period before loading, then runs the engine past the forecast's next tick. It should assert that the loaded weather is still in place. The ForceTimePeriodChange argument in that test also changes, from 1 to -1.